Several enums carry alias members that duplicate existing values under a second name: GateAuthorityVerdict.Unauthenticated, AuditAction.Report, HomeStartResult.Retry and HomeStartResult.NotFound. Each outcome should have exactly one name across use cases, tests and infrastructure, so readers and future switches are not confused by synonyms.

Right now GateAuthorityVerdict has Unauthenticated = NotFromServer, documented as the return-home handlers' name for it. AuditAction has Report = Notify. HomeStartResult has Retry = MenuNotReady and NotFound = NoHomeWorld. The values are equal, so behaviour is fine. But the same outcome shows up under two names, depending on which caller wrote the code. I drop the aliases instead of keeping them marked obsolete. They are internal names with few users: the two return-home handlers comparing verdicts, ModServices wiring HostAudit with AuditAction.Report, and the home gateway returning Retry and NotFound. Keeping them invites new uses.

Every one of those callers switches to the canonical member. The gateway's comment is reworded so it names MenuNotReady and NoHomeWorld. I should also search the project for any other references to the old names, since the build breaks on any I miss. In this test, the case is renamed and asserts on NotFromServer. Decide(false, 8, 7) must give NotFromServer, and Decide(false, 7, 7) must not.